When the game loads saved player data, it rebuilds whatever types the stored string names, not only player data. If the stored string holds some other class, that object still gets created. Loading should refuse any stored data that isn't player data, with a clear serialization error raised before the foreign object exists. Normal saves must keep loading as they do now.

HubUserInfoManager.LoadUserData probably reads the "Hub player data" string from PlayerPrefs, decodes it from base64, and hands it to a plain BinaryFormatter. It then reads the "PlayerData" entry out of a Hashtable. That formatter creates every type the stream names, and any type check that happens after deserializing comes too late. I plan to give the formatter a SerializationBinder that only allows a fixed set of types. For any other type, BindToType throws SerializationException, so the object is never created. The set is Hashtable, UserData, HubPlayerData, List<int> and List<string>. That should cover what the player data classes hold, but I still need to confirm no field uses another type.

If Type.GetType cannot resolve a name, it returns null. Null is not in the set, so that case is refused too. Allowing full generic list types rather than bare names keeps the check exact. For the test, I will serialize a Hashtable whose "PlayerData" entry is an unrelated serializable class and store it under the same key. The test then checks that a fresh manager's LoadUserData throws SerializationException. The existing round-trip test must still pass.